The content size fitter makes its container too tall: it counts vertical spacing after every item, including the last one. Three 50-high rects with spacing 10 and padding 5+5 come out at 190 instead of 180. The container should fit its children exactly, with spacing only between items.

Right now the loop over rectComponents adds each rect's height plus verticalSpacing. That leaves one extra spacing at the bottom, and the existing comment documents this as intended. The fix is to take one verticalSpacing back off after the loop. I only do that when rectComponents.Count is above zero. With no children there is no spacing to remove, so the total should not drop below the starting value, which probably holds the padding. I could instead add spacing conditionally inside the loop by tracking the index. A single subtraction after the loop is simpler and leaves the loop untouched. I also replace the old comment so it describes the between-items rule.

A test should pin the 180 case from the comment. It should also cover a single child, where no spacing is added, and an empty list, where the result is unchanged. The assigned value only changes the y of sizeDelta; the x stays as it was.